When the game starts, nothing asks the server, so the promoted videos stay empty and the "update available" offer never appears unless test code sets the store info by hand. The game should ask the server at startup, so real players see new videos and are told when a newer store version exists.

Today the GameManager wakes, creates its services, and loads save.json, but it never reaches the server. PlayfabManager only holds an empty youtubeContent, and daStoreInfo keeps whatever defaults it starts with. That is why the main-menu test has to poke updateAvailable and currentStoreVersion directly. I want the server answer applied once, right after LoadGame. PlayfabManager is the natural owner, since it already describes what the server sends, so it gets a method that takes daStoreInfo. A missing answer has to leave everything as it was. Each field that is absent also keeps its current value. updateAvailable comes from comparing the store version with CurrentBundleVersion.version. The class summary should now mention the server query.

The test then drops its manual setup. It writes a server.json carrying currentStoreVersion "1.3" into the test directory and restarts the host there. It checks that the update dialog reads "1.0 → 1.3" and that its button is on. How GameServer reads that file still needs a look. It is also worth checking that a build whose version matches the server's does not offer an update.